A page's state cannot produce a picture of itself. Anything that wants a single page as an image, such as a snapshot for the lens or a thumbnail, has to set up the canvas and call the score renderer on its own. I want the page state itself to hand back its rendered page on a white background, sized to the page's own bounds, or nothing while its data has not loaded.

Right now the page state class in the Rendering namespace holds the PageModel, the loaded data and a DidLoadSuccessfully flag, and can drop its data. It cannot report its own rectangle, and it cannot draw itself. Every caller that wants a single page as a bitmap has to build the bitmap, clear it and run KdaRenderer with options. The lens's new Update takes a snapshot bitmap, so that need is real. I'll add a Bounds property built from PageModel's Width and Height, falling back to zero when PageModel is null. I'll also add a GetBitmap method that returns null when Data is null, so an unloaded or released page yields nothing instead of a blank image.

For sizing I'll go through SkiaUtils.CreateCompatibleBitmap. It rounds up and keeps at least one pixel each way, so a zero-sized page still yields a valid bitmap. I'll use default SkiaRenderingOptions, meaning no offset and no scaling. Callers own the returned bitmap and must dispose it; only the canvas is disposed here. Tests should check three things: a null result before data loads, the bitmap dimensions after ceiling, and white where nothing is drawn.